After a successful fingerprint unlock outside sign-in mode, the loading overlay stays on screen even though the page closes, leaving the app stuck behind a spinner. In addition, any failure inside the login presenter's close handler goes unreported, which can crash the app or silently do nothing. The loader should close cleanly, and such failures should show the user an error message.

When fingerprint authentication succeeds, the code pushes oPageLoader as a popup. Then it branches. In sign-in mode, GetAppSettingsAndClose later calls PopAllPopupAsync, so the loader is cleaned up. In the other branch the code only calls PopModalAsync, so the loader popup is never dismissed and is orphaned over whatever page is underneath. I'll remove that specific popup with RemovePopupPageAsync(oPageLoader) before popping the modal. I'm not using PopAllPopupAsync there, because that could tear down unrelated popups the caller still owns. The existing comment should also say that the loader stays open only in sign-in mode.

The second problem is the async lambda attached to oPresenter.Disappearing. It is effectively async void. Its body reads the popup's BindingContext, which can be null and throw, and it does further awaited work. An exception there escapes to the synchronization context and may crash the app. I'll wrap the whole body in try/catch and report ex.Message through Helpers.Settings.Default.ShowError, which keeps the existing flow intact. Tests should pin down two things: that no popup remains after a non-sign-in fingerprint unlock, and that a null BindingContext on close shows an error instead of crashing.